The database test class contains two tests, one on sampling methods and one on DXT networks and the DXT inclusion filter, that change global, non-project data and do not fully put it back. Depending on run order and earlier failures, they can leave the shared test database different for later tests and runs, or fail because of what an earlier run left behind. I want these two tests out of the suite so that what remains is repeatable and does not depend on leftover global state. The per-project tests, such as quick program settings, should stay as they are.

Today SamplingMethodsAreListedAddedChangedAndDeleted first asserts on seeded data: a method with short name "T   " whose clusters array has a length of at least 30. It then creates a method "LD01", changes it, and deletes it. DxtNetworksAndFilterAreKept adds network 7, makes it the default, deletes it, then adds, updates and removes a MAC address in the DXT inclusion filter. None of these tables is scoped to a project the test creates itself, unlike QuickProgramSettingsAreKeptPerProject, which works on its own NewProject("Quick") and cleans up by project id.

The state problems show in the test bodies. The network test calls SetNetworkAsDefault(7) and later DeleteNetwork(7), but it never puts back the previous default, so the default setting probably ends up pointing at a network that no longer exists. The filter assertion expects the inclusion list to hold exactly one address, so any entry left by a previous run or another test breaks it. If the sampling test fails after SaveNewSamplingMethod, "LD01" stays in the table, and the next run's insert probably fails. Both tests also depend on seeded content that I don't control from the test.

I could try to repair them instead, for example by saving and restoring the default network or clearing the filter first. That would need try/finally restoration across several global settings and would still tie the tests to the seed data. The other test classes in the same cleanup drop their brittle cases too, including the manual-measurement test, the unit-conversion wrapper test that swaps application units, and a ByteIterator message test. Removing these two here matches that cleanup. I'll remove both methods entirely and leave the quick-settings test untouched.

Once they are gone, I still need to check that any usings they needed, such as System.Linq for Cast and Select, are still used by the remaining tests, or drop them if the project treats unused usings as warnings. There is no new behaviour to pin down. The check is that the class still builds and the remaining per-project test passes on repeated runs against the same database.